Handler code increasingly works with a Player rather than its Role, but several common operations can only be done at the Role level or not at all. Players need to read and spend items, receive bonuses (singly or from a reward set), refresh the experience needed for the next level, and take a worn equip off a hero so it returns to the bag as a standalone item with its level and star intact. Separately, a battle team document can only be built for the player's own role. It should also be possible to build one under any name and guid, for example for a copied role.

Today the team document builder takes a player and a team type. It reads the role's team for that type, or falls back to the first heroes in the unit container, capped at nine. It then emits each unit with level 1 and a one-based slot, sums a power figure from each config's Hp and Atk, and stamps the result with role.Name and role.Guid. Name and guid are tied to the player's own role. Now that a role can be copied under a new guid and name, and saved for another account, I need the same document for an identity other than the live role's. I will split the builder. The existing method resolves the hero list and delegates to a static overload that takes name, guid and the hero list. That keeps one power formula and one slot rule instead of a second builder drifting out of sync. The nine-slot bound inside the loop stays, so a caller passing a longer list still gets at most nine units.

Next come thin Player extensions that forward to the Role: item count, cost with its optional log flag, and bonus given either by item id and count or by iterating a RewardInfos' Items pairs. These save every handler from writing player.Role, and the behaviour stays entirely in the Role methods.

The next-exp refresh sets Figure.NextExp from the role level config. It uses the given level when that is above 0, and the figure's own level otherwise. A missing config row yields 0 rather than throwing, which matters at the level cap.

Taking off an equip is the part with real behaviour. I look up the worn equip in HeroEquips by iid, and if it is absent I do nothing. Otherwise I find the wearer through Equiper and clear that hero's slot for the equip's type. I drop the worn entry by its Index and add a bag EquipEns with the same IID and ClassId, marked IsUnaided, carrying over Level and Star. Unaided matters because bag equips otherwise stack by class id with an Amount, and a grown equip must not merge into a plain stack. If the wearer no longer exists, the equip still goes to the bag, but no message is sent, since the message names the unit. Tests should pin down the following. Taking off moves the equip with level and star preserved. The hero's slot becomes 0. An unknown iid is a no-op. The TakeOffEquip extra message appears only with notify and a live wearer. NextExp falls back to the figure level for a level of 0 or below. The name and guid overload produces the same power and units as the player path for the same heroes.